The Fakes stub for ListFilter, StubListFilter, has no override of the virtual Filter(IEnumerable) method. Tests cannot replace the filtering behavior through the stub, and an attached observer is never told about calls to it. I want Filter intercepted like other stubbed members: use the test's delegate when one is set, call the base when call-base is enabled, and otherwise fall back to the stub's instance behavior.

StubListFilter already has the observer plumbing: an InstanceObserver property that returns StubObservers.GetValueOrCurrent(___instanceObserver). It does not override Filter, so any call goes straight to ListFilter's own implementation. A test has no way to feed canned results through the stub, and nothing is recorded. I'm assuming the stub has a FilterIEnumerable delegate field and a ___callBase flag for the override to read. If those don't exist yet, they need adding, so I should check before relying on them.

The override follows the usual stub order. If an observer is attached, it gets Enter with typeof(ListFilter), a Func delegate bound to this.Filter, and the argument. Next, a non-null FilterIEnumerable handles the call. Failing that, when ___callBase is true, base.Filter runs. Otherwise the result comes from InstanceBehavior.Result<StubListFilter, IEnumerable>(this, "Filter"). Copying FilterIEnumerable into a local before the null check means a concurrent reassignment can't cause a null invocation. A null enumerable goes through unchanged to whichever path runs. Tests should cover four cases: the delegate wins over call-base, call-base reaches the real Filter, the default behavior applies when neither is set, and the observer sees exactly one Enter carrying the argument.